Resuming a paused backup in demo mode, with no activation, does not finish properly. The demo caps a run at 100 mails, but the resumed run's wait for queued mails is not bounded the way a fresh scan's is, so the run may never reach completion and the history row may never show 100 percent. A resumed demo run should stop at the cap and be recorded as complete. An activated resume should still write all remaining mails of the chosen folder. Both cases need test coverage.

When a run finishes scanning, the presenter waits in a loop that sleeps in 100 ms steps while f_ObjQue still holds items. In demo mode the writer stops taking items once the cap is reached, so the queue can stay non-empty and this loop can spin forever. ScanFolderList already bounds its wait in demo mode. I'll do the same here: keep a counter and, only when Constants.IsDemoVersion is set, break once the counter reaches the queue's remaining count. That keeps the activated path unchanged. Bounding the loop for everyone would risk cutting off a real run that is still writing.

The existing resume test only covers the activated case, expecting 106 mails. I'll turn it into a theory. The non-demo case expects 106 and the demo case expects 100. Each case also checks that the mails are distinct, that "Work message" is absent, that the history EmailCount matches, and that Percentage equals 100, which is what proves completion. The resumed part behaves like a new process, so the test sets Constants.IsDemoVersion for the case and resets CloudMailReader.m_DemoMailCount to 0 before signing in.

The pause must now happen before the cap, or the demo resume has nothing left to cap. So the bound on mails written before the pause tightens from 105 to 99. Separately, the option pickers get an explicit Value of today. A companion test checks that a From day picked in the options view, which keeps the picker's time of day, still includes that day's mail.